When a service sends a data re-encryption acknowledgment, the helper that does it swaps the stored event for a new record. If storing that new record fails after the original has already been deleted, for example because the connection drops, the original event must not be lost. Nothing currently proves this against a real database, so a later change could quietly lose events with no test noticing. I want a regression test showing that when the store step fails, the original event is still there afterwards, unchanged, for that tenant.

EncryptionEventRecoveryHelper.SendDataReEncryptionAcknowledgment takes a service scope and resolves IEventsRepository from it. As I understand it, the helper deletes the original event and then adds a new one. The risky case is Delete succeeding and Add failing, which leaves the tenant with neither event. I still need to check how the helper guards against this, whether through a transaction on the scoped CommonDbContext or by re-adding the original when Add fails. Whichever it is, the test should only care about the result.

I want this against the real fixture database rather than a mocked repository. A mock would just tell me which calls happened, but the question is whether the row actually survives a real delete. So I seed a "Command" event through a real EventsRepository. Then I build a small ServiceCollection that registers the tenant's CommonDbContext as scoped and registers IEventsRepository as a decorator. The decorator, FailingAdd, passes every call through to the real repository except Add, which throws a TimeoutException to act like a dropped connection. Because the real repository gets its context from the same scope, any transaction the helper opens covers the delete the decorator lets through. That shared context is the detail that would break the test if I got the registration wrong.

The other inputs are kept as small as possible. A private Acknowledgment type derived from EventBusInternalMessage is what the message factory builds. The publish delegate does nothing, and the options carry the event id, a saga id, the tenant, IsSuccess set to true, and a service name. I call the helper directly, not inside Assert.Throws, so the test also expects the helper to absorb the store failure instead of passing it to the caller. Probably that is already how it behaves, but it is worth confirming before I rely on it.

Finally, I open a fresh context for the tenant and read the event back with GetById. I assert its EventName is still "Command". That single check catches both failure modes: the row is missing entirely, or it has been replaced by something else.